The multiple-choice print part is hard to read because several local names say something the code does not do. In the constructor, a variable called a "copy" of the answer list is really the same list, so it looks as if the caller's list is left untouched when it is actually drained by the shuffle. In the answer and picture printing code, names like a numbered border, a "dummy" out-value and an extra alias hide what the values mean. Please make the names say what the code really does, without changing any printed output or layout.

In the constructor, `copyAntwortListe` is assigned straight from `antwortliste`, so it refers to the same list and is not a copy. The loop picks a random index with `s_randomGenerator.Next(0, Count)`, moves that item into `m_antwortListe` and removes it from the source until the source is empty. The caller's list therefore ends up empty, but the name suggests the opposite. Making a real copy would quietly change what callers see, so I use `antwortliste` directly. The behaviour stays exactly as it is, and the code now shows that the argument is consumed. Whether any caller relies on its list staying filled, or is hit by it being emptied, is something I still need to check across the project. That is a separate question from this rename. An empty input still gives an empty answer list, and `SetOrderSymbol` still runs after the shuffle.

In the text-answer printing, `borderF1` is not a border at all. It is the layout rectangle handed to `FormattedTextPrinter.DrawFormattedString`, so I call it `antwortLayoutRect`. In `PrintMPCAntwortBilder`, the first out-value from `PrintTools.PrintImage` is stored in `dummy` and then copied into `offH`, which is only used in the row-wrap check. I name that out-value `imageWidth` and drop the alias. This reading is inferred from how the wrap test subtracts it from the remaining width alongside `imageHeight`, and the meaning of the `PrintImage` out parameters probably deserves a quick confirmation. `dummyY` stays as it is, because it really is unused.

The wrap condition stays the same expression, only with the renamed variable, so rows break at the same point and `newHeight` and `offsetY` still grow by `maxHeight`. A test should pin down that the constructor's answer list holds every input item exactly once, that the input list is empty afterwards, and that picture answers wrap to a new row at the same positions as before.